Two test classes each carry their own private copy of the routine that climbs with the dot until the score reaches a target and then leaves the line to lose. The copies have already drifted apart: the social-features copy also waits five seconds for the game-over screen, and the ads copy does not. Any fix to how a test loses with a given score has to be made twice and can easily be missed in one place. The wanted outcome is one shared way for host tests to lose with a chosen score, with every current caller behaving as it does today.

In this test file, `LoseWithScore(int score)` turns on `CharacterDot.Instance.m_godMode`, presses the dot and drags it up by 400. It then waits in steps of 0.05 seconds, for at most 600 iterations, until `StatsManager.Instance.Score` reaches the target. After that it turns god mode off, drags 250 sideways to leave the line, and waits a further 5 seconds. The ads test class has an identical private method except for that final wait. Both classes derive from a common host-test base, and the base already holds helpers such as `PressDot`, `DragBy` and `DotOnScreen`. That makes the base the natural home for a single protected `LoseWithScore`, and both private copies go away.

The question is which version the shared helper should follow. The ads tests probably act on the dot or on ad UI right after death, so a built-in 5-second wait could push them past the moment they assert on. So I keep the version without the wait and move the delay to the callers here. Each of the five call sites in this file then gets `m_driver.Wait(5f)` straight after `LoseWithScore`. That includes the second call in the score-reporting test, which uses `HighScore + 3` as its target. Timing stays exactly as it was, and the social assertions, tapping Login, UnlockNow, Facebook and Restart, still run only after the game-over screen has had time to appear.

No new test is needed because this is a refactor. The existing tests in both classes are what has to stay green. Those tests cover the scores reported to "best" and "total", the Facebook post that contains the high score, and the `AdsHeldBack` check. The unused `LoseWithScore` doc comment in this file goes with the method. The ads class should be rechecked afterwards in case it relied on anything beyond the shared body.